On devices whose system locale uses a comma as the decimal separator, fractional values in the game data are read wrongly or make parsing throw. Examples are the Barbarian's attack radius and speed multiplier. These decimal settings should load the same way whatever the device's regional settings are.

In Barbarian.UpdateGameData, attackRadius and the Animator's "MoveSpeedMod" float both come from calling float.Parse on strings from GameDatabase.GetGameData. The call has no format provider, so it uses the current culture. The data probably stores decimals with a dot. Under a comma-decimal culture, a value like "1.5" can then throw or be misread. The same pattern shows up in Mage, Huntress, GameManager, Nexus, Minion, CapturePoint, AIPlayer, RecapSummary and LevelsXP, so each of those float.Parse calls needs the same treatment.

I'll pass CultureInfo.InvariantCulture to every float.Parse. Switching the whole thread's culture at startup would also work, but it would change how unrelated UI text is formatted. I'm leaving int.Parse for health alone, because plain integers don't depend on the decimal separator. A missing key still throws, as before. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.